BrickGenerator.Start stores each spawned asteroid in a Rigidbody variable that nothing ever reads, and the same unused-clone pattern sits in the ball and explosion spawning code. These locals produce compiler warnings and clutter the scripts. Clean them up without changing what gets spawned or where.

Start declares a Rigidbody clone and then, for each of the four rows and seven columns, casts the result of Instantiate(brick, ...) into it. Nothing reads clone afterwards. The cast only adds a point of failure: if brick were ever typed differently or the returned Object didn't convert, it could throw for no benefit. I'll drop the variable and the cast and call Instantiate bare. Position, rotation and loop bounds stay exactly as they are.

BallController has the same habit with its diamond and explosion clones, so those go too. BallGenerator.Shoot is different, because it really does use clone to set velocity. There I only fold the declaration into the assignment and keep the cast. A check should confirm that the brick grid still spawns the same count at the same places and that shot balls still get their velocity.